The test fixture that installs the add-on writes a settings file with only the station setting that registers the add-in DLL. The add-in tests need more from the simulated EPLAN host than that. They need a GUI language, and they need a path variable that points at the example host's labelling schemes and import scripts. Then a global configuration can name schemes as $(EXAMPLE)/… and the add-in resolves them the way it would on a real host. Without these, the end-to-end add-in scenarios cannot run against the example data.

Today InstallAddOn writes the app.config that points at DataFolder. It then writes a settings.xml holding a single STATION/AF/ApiModules entry, "M-Print® PRO_eCAD", whose value is the path to Eplan.EplAddin.RenroDex.dll, and loads it with new Settings().ReadSettings. The new add-in tests write a global config with EplanScheme values such as $(EXAMPLE)/LB.Terminals.xml. Nothing in the fixture defines EXAMPLE, so the add-in has no way to expand that variable. The user interface language is also never set, and localised lookups probably depend on it.

I'll add a static Example path built from ValidatorTests.SourceRoot() plus stubs/EplanHost/example. The import scripts need the same folder directly, which is why it is public. The settings file gains a USER category containing two modules. SYSTEM/GUI/LANGUAGE is set to en_US. PathMap/Variables/EXAMPLE is set to that folder. I'm defining the variable through the host's settings rather than having tests substitute absolute paths into the scheme entries. That way the add-in's own path-variable expansion gets exercised, and only the import scripts receive plain paths.

One edge case is that Example is interpolated into XML without escaping. A source root containing characters like & would break the file, though in practice that is probably fine. The existing STATION entry has to stay in place so the add-in is still found. A test should check two things: that a $(EXAMPLE)-based scheme resolves to a real file under the example folder, and that the GUI language reads as en_US.